Syncing selected Coordination Issues from Navisworks, or deleting their links, is fragile. If one issue fails to sync, for example because a server call throws, the error escapes the sync command. The list may then never refresh. When deleting links, the local link row is removed before the server is told to clear the issue's origin. A failed server call therefore leaves the two sides out of step: the issue still points to a clash that the plugin no longer tracks. Failures should be logged instead of escaping, and a link should only be forgotten locally once the server update succeeds.

Right now the sync method opens a Navisworks transaction named "Syncing Changes". Inside it, it awaits ExecuteSync for each item in SelectedIssues and then commits. Nothing catches anything. If one ExecuteSync throws, the exception leaves the using block, the transaction is disposed without Commit, and the refresh of the window list after the block is skipped. Because this is an async command handler, the exception probably ends up as an unhandled fault rather than a visible, logged error.

DeleteSelected has an ordering problem as well as the missing handling. For each selected issue it calls linkedClashDb.DeleteRow with the clash key first, then sends a VeldalinCoordinationIssueOriginUpdate with a null origin through UpdateIssueAsync. If the update fails, the local row is already gone, but the server issue keeps its origin and will still be matched by origin id on the next refresh. One failure also aborts the loop, so LinkedClashesChanged and RefreshList never run.

For sync, I'll wrap the whole transaction block in a single try/catch and log through PluginHost.Log.Error. I'm deliberately not catching per item inside the loop. The transaction commits as a unit, and a partial commit after a failed item is not clearly what users want. Letting the failure abandon the transaction keeps today's all-or-nothing behaviour, and the list refresh after the block now always runs. Whether ExecuteSync has server-side effects that a rollback can't undo is something I still need to look at.

For delete, the try/catch goes inside the loop. Each link is independent, so one failure shouldn't stop the rest. Within the try, I'll do the server update first and delete the local row only after it succeeds. That way a failure leaves the link intact locally, and the user can retry. LinkedClashesChanged still fires once after the loop, and RefreshList still runs. Its comment needs to say the event fires after every link is processed, not removed. The method's summary needs updating for the new order too. One edge case: if the server update succeeds but DeleteRow throws, the server origin is cleared while the local row stays. That gets logged, and a retry would just clear an already-null origin.

Tests should cover several cases. An ExecuteSync that throws should produce a logged error and still refresh the list, without committing. In delete, a failing UpdateIssueAsync should leave that item's link row in place while other items are still deleted. The changed event should fire exactly once, followed by a refresh.